When a P500 resource has more than one DI510 (the CPU's own, the CPU IO's and one on a LOC510), the host's channel variables are named only by channel, such as "DI0" to "DI7". The modules' names clash, so they cannot each keep their own eight variables in the host. The same happens on P600 when a DI610 sits beside the CPU's DX610. Every module's channel variables should appear in the host under names unique to that module. Those names should carry through to the generated truboot.xml and to deleting and renaming variables in the host.

Today a channel variable's host name is built from the channel alone: a DI510's eighth input is "DI7", whichever DI510 it belongs to. With a CPU DI510, a CPU IO DI510 and a LOC510 DI510 in Resource3, all three want the names "DI0" to "DI7". The host keys variables by name through Variables.Item, so the modules cannot each hold their own set. One module's variables probably shadow or replace another's. The P600 DX610 and an added DI610 have the same problem.

I want each name to say which module and channel it comes from. For the LOC510's DI510 at position 2 that gives something like "A00_LOC0_2_DI510_CH7". On P600 the DX610's inputs and outputs become names like "A00_DX610_00_CHI01" and "A00_DX610_00_CHQ00". I could instead keep the short names and add a numeric suffix when they collide. But then a variable's name would depend on the order modules were added, and its meaning would be unclear to the user. A name built from location and module type stays the same and can be read on its own.

Everything that looks up a channel variable by name has to follow the new scheme. The compile step writes channel names into truboot.xml, so the check there now expects "A00_LOC0_2_DI510_CH7" rather than "DI7". The existing tests for refusing to delete a channel variable and for renaming it to "Start" look the variable up by name, so they need the qualified name. The rename path should still reach the channel through the variable's Id via /CALVOMEX/GetVariableById, so that behaviour should be unaffected. The P600 Express copy-variable test refers to "DI1" and "DO0" and needs the DX610 names too. Any other code that builds or parses these names probably also needs a look.

The tests should pin down that each module keeps its own full set. On P500, after the groups are set up, I filter Resource3's HostVariableGroups for group names containing "DI510" and expect three groups of 8 variables each. On P600, with a PU620 and a DI610 at position "1" on its LOC, I expect 16 variables for the DX610 group and 8 for the DI610 group. Counting per group catches the case where one module's names quietly absorb another's.